The folder lookup calls (children by parent, siblings, site/cabinet folders by parent, quick find, and folder search) take the user id, and for quick find and search also an admin flag, from the caller. They apply those values as given. Folder rights should follow the user of the session making the call, whatever user id or admin flag the request names. Only a super user should get admin-level results.

Each of these service methods checks that the session is logged in for the company. It then passes the caller's Usr_id (User_ID in Fldr_Search) straight into the TDmsFldr lookups. Fldr_QuickFind and Fldr_Search also forward Param_isAdmin and isAdmin unchanged. Result rights therefore depend on parameters the client controls, not on who owns the session. My fix is to overwrite the id from the session variable "usr_id" after the login check, in every method of this family: GetActiveSiblings, GetActiveSiteCabFldrByParentForUsr, QuickFind, Search and GetActiveChildrenByParentForUsr. Where there is an admin flag, I force it off (0 or "N") unless the session's "usr_type" is "SU". I could reject mismatched ids with an error instead. Overriding is gentler, though, because existing clients that pass a placeholder id keep working.

The test pins this down in the session-based flow. It calls GetActiveChildrenByParentForUsr with Usr_id 0 and still expects "Globex" as the first child of the letter folder. It calls QuickFind with Usr_id 0 and isAdmin 0, and Fldr_Search with User_ID 0 and isAdmin "N", and both should still find the entity folder. This shows the session's user's rights are applied, not the bogus id. The session in the test probably belongs to a user with rights on that folder. A further check, that a non-SU session passing an admin flag gets no admin-only results, would be worth adding if a suitable user exists in the fixtures.